Setup Builder templates lose part of the form. Semi-automatic update, virtual desktop, registering school IDs individually, blocking users from cancelling activation, cloud products, cloud subjects and their IDs, and automatic user registration with its school ID are not saved and not restored. Templates used in batch builds therefore produce packages that lack those settings. Templates should save and restore every one of these options.

Right now テンプレート適用 reads only the keys that セットアップテンプレート lists from the template dictionary. It uses the helpers b and s, so a missing key becomes False or a given default. The saving side, 設定を取得, writes the same limited set, which ends at UserIdentificationType and TemplateUpload. Any option outside that set falls back to whatever the form already holds. For a batch build that starts from a fresh form, this means the option is simply off, so the package is missing the files those options would generate. I need to extend both sides together. Adding the nine keys to 設定を取得 covers saving. Applying them here with the same b/s helpers covers restoring.

A template saved before this change lacks the new keys. It should then get False or an empty string, and b and s already give that. The doc comment needs updating too, because the keys now come from what 設定を取得 saves, not only from the セットアップテンプレート list. cmb利用者自動登録スクールID is set via SelectedValue, and an empty value probably just leaves nothing selected; that is worth a check. The test should save a template through btn追加 with every option checked and a cloud subject ID entered, then run the batch. It should assert that FilesFromPackageToProgramFiles.ini lists the expected files, and that AutoUpdate.ini, CloudSubjects.ini and VirtualDesktopEnabled.ini carry the restored values.